Pressing "Set factory defaults" for a GARMENIX hand can leave the editor stuck in its wait loop. The reset should go to the hand only after the pending TMEM write, and the wait should end on the hand's answer, or on its own when none arrives.

Today btnSetFactoryDefaults_Click sets FactoryResetPending to 2 and spins on DoEvents and Sleep(50) until OnWriteCommandFinished sees DefaultParameterLoad and sets it to 1. The TMEM write is queued with RunWhenFree. The inherited reset probably does not wait behind that stack, or does not route its answer back to the editor. Then the 'f' command can collide with the 'T' record, and the loop is never released. A failed or unanswered reset also leaves the loop waiting, as the comment there says.

I will hide the base method with a `new` ResetToFactoryDefaults that queues the 'f' command through StackAdd and starts it with RunWhenFree under FACTORY_RESET, so it runs after the TMEM stack. Its callback calls OnWriteCommandFinished with DefaultParameterLoad. Because it is `new` and not an override, I still need to check that callers reach it through the derived type. For a silent hand, I will add a countdown to the loop that runs out on the 101st pass, log "Factory reset timed out!", and return. A test should pin down that the last commands are 'T' then 'f', that the factory value is applied, that FactoryResetPending ends at 1, and that a silent hand's wait ends by itself.